When no weight is set and the user's unit preference is imperial, the 70 kg default weight gets divided by 2.205 as if it were pounds. The result is about 32 kg, which skews every downstream calculation. The default should stay at 70 kg while real stored imperial weights still convert.

Right now a weight below 1 counts as unset and is replaced with 70, which is already kilograms. The conversion block then runs whenever bodyStats says UnitSystemId is 2, or, because && binds tighter than ||, whenever AkavacheDB.UserPreferences has UnitSystemId 2. Either way it divides weight by 2.205 unconditionally, so the default is treated as pounds and shrinks. I'll record whether the default was applied before the weight is overwritten, since afterwards 70 is indistinguishable from a real entry. Then I'll skip only the weight division in that case.

Height still converts from feet to cm regardless, so its handling stays the same. An alternative would be setting the default after conversion, but that would mean reordering the block. A flag is smaller. Tests should check that weight 0 under imperial stays 70, that a real imperial weight like 154 becomes about 69.8, that metric users are unaffected, and that height still scales by 30.48.